The DIME street reference data row has no way to say which row type holds its alternate street names, so the shared reference-data row code cannot build that companion row for DIME data. The Nickle street and single address rows need the same pairing. The file also carries `using` directives that nothing in it appears to use, and those should go.

Right now this DIME street row class overrides things like `AllTableQuery`, but it never says what its alternative-names row is. The Nickle street and single address rows get the same addition, so the shared base, `AbstractReferenceDataRow`, probably expects each concrete row to supply its partner. I still need to confirm whether the base declares this abstract, which would mean a compile break until every subclass overrides it, or virtual with a default. I could put a type switch in the base or in an importer, but that would spread knowledge of every subclass into one place. A protected override on each row keeps the pairing beside the type it belongs to.

The getter returns a new `ReferenceDataRowDimeStreetAlt` on every access. Callers therefore get a fresh row with no shared state, and they should not rely on getting the same instance twice. I am also dropping the `Boundaries`, `Core.Schemas` and `Tellelin.Shp2Kml` usings, which look unused here; a build will confirm that. A test should check that a DIME row's alternative is a `ReferenceDataRowDimeStreetAlt` and that two reads give distinct objects.